On a fresh install, before the add-in's registry key exists, reading a setting or a history value returns null instead of the supplied default. Callers then have to guard against null or they break. Both readers should return the default whenever the key or the value is missing.

GetSetting and GetHistory both cast the result of Registry.GetValue to string and pass the caller's default straight through. That default only applies when the key exists but the named value is missing. When the key itself is absent, Registry.GetValue returns null, and the doc comment on GetSetting already says so. On a machine where the add-in has never saved anything, callers therefore get null back, not "1000" or "0". I want both methods to fall back to strDefaultValue in that case too, so I'll add a null-coalesce to the cast result in each, and reword the GetSetting summary to say the default covers a missing key as well.

I'm not creating the key on read. Reads should stay side-effect free, and the Save methods are the place that writes. A value stored with a non-string registry type would still make the cast fail, and this change doesn't address that. Callers that currently check for null probably become dead code, and that needs a look. A test should read from a path that doesn't exist and assert that the default comes back from both methods.